Harvesting a farm tree gives the player nothing visible today. When the server answers a harvest, the client only checks whether any field was refused. It never updates the player's gold or emerald, never fills the reward panel, and never records when each tree is next ready. One refused field also stops every field after it from being looked at. After a harvest, the player's gold or emerald should match the server. The reward panel should list what was gained, and each tree's next ready time should be kept.

The loop over `response.farming_responses` only reads `status_code`. On the first value other than 1 it sets `isReset` and breaks. A field that succeeds is passed over: its `attribute_data` and `next_end_date` are dropped, so `Player` keeps its old gold and emerald and the result panel opened by `_UIFarmInstance` stays empty. The `break` also means that fields after a refused one get no handling at all.

I will change the `break` to a `continue`, so `isReset` is still raised but every field is processed. For each field I look up its `TreeData` in `m_FarmData` by `field_code`, then parse `next_end_date` with the "yyyyMMddHHmmss" format and take off 8 hours, because the server time is UTC+8. I follow the way the lobby's coin tree handles the same data. I do this before the status check, so even a refused field gets its date. A date that cannot be parsed becomes `DateTime.MaxValue`, so the tree never reads as ready by mistake. For a `Coin` tree the reward is the server's `account_gold` minus the player's current gold, with string id 600000. For a `Diamond` tree it is account plus official emerald minus the current emerald, with id 700000. The difference has to be taken before I overwrite the player's values. For emerald I also update `m_RemoteData` and `m_RemoteAttData`, so the stored values agree with the total.

The result panel needs icons for the gold and emerald reward types. `TriggerRewardUI` must keep its finish event, and closing the panel should hide it. A test should harvest a coin field and an emerald field. It should check that the panel lists the gains, that the player's totals match the server's, and that each tree keeps its next date.